The generated data-access classes are cluttered with throwaway locals. Each key-assignment method stores the generated legacy key in a temporary before assigning it, and each table-definition builder does the same before returning. Both spots should assign or return directly, with no change in behaviour, so the classes read more easily.

In this class, the key method first checks that it has no key. It then calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.HL7v3TriggerQNum, puts the result in a local named key, and copies that into hl7v3triggerqnum. initTableDef does the same kind of thing: it builds a TableDefinition for "hl7v3triggerq" with colDefs, indexes, DbSpace.Data, typeof(hl7v3triggerq) and "dranerel", stores it in tableDef, and returns that local. Neither local is used for anything else, so I assign the generator result straight to the field and return the new TableDefinition directly.

The same pattern shows up in the sibling classes: vnaaccess, wftimerdsconfig, wftaskoperation, exportmanager, hl7v3triggerqdata, cbpost, dripdirectory, dripkeywordtype and approvalrule1. Those get the same edit. I leave the comments next to each call where they are. The key is still generated only when the existing guard allows it, and that call still happens once, so the number of keys drawn does not change. The _tableDef static initializer also keeps working as before. No new test is needed, but the existing persistence tests should still show that each generated key lands in its field and that TableName and the table definitions are unchanged.